The undo-description callbacks for the dynamic certificate settings no longer match the adapter type that the description mechanism now passes, which is the general property adapter interface. They should accept it, and undo entries should still name the controller the adapter is bound to.

Today GetDescription takes a PropertyAdapterBase and reads adapter.CoreObject to get the controller name for the "EnableSystemDiagnosisEventForCertificateExpirationCheckUndo" text. The callback it is registered with probably now has an Automation.Basics.DataBinding.IPropertyAdapter parameter. A method that wants the concrete base class no longer fits that signature. The folder provider's GetDescription has the same problem, so both need the interface parameter. Further call sites may need the same change and still need a look.

I keep the public shape narrow. I take the interface and cast to PropertyAdapterBase only where CoreObject is needed. I do not change the shared callback type back, because other providers probably rely on it. A direct cast fails loudly if some other adapter type ever arrives, and I prefer that to quietly showing an empty name. A test should check that the undo simple description still contains the controller name from the adapter's core object, not the module held in the field.